In the shop-list and gem-list builders of OutGameManager, the template loaded from Resources is held in a variable named just `g`. In a loop that also creates `go` for each spawned instance, `g` and `go` are easy to confuse. The variable should be named for what it holds, the prefab the slots are cloned from, so the code reads clearly. Behavior must stay exactly the same.

Two methods follow the same pattern. The generic one loads "UI/" plus typeof(T).Name. The gem one loads "UI/GemSlot". Each stores the loaded UnityEngine.Object in a local called `g`, then loops over table entries, calling Instantiate(g) as GameObject into `go` and parenting it under the UIGrid content. The only problem is readability: `g` says nothing about its role and sits next to `go`. A quick reader can mix up the template and the clone, or think the template itself is being reparented and rescaled. I'll rename the local to `prefab` in both methods, since that is Unity's usual word for a loaded template.

This is a rename only. The Resources.Load paths, the Instantiate calls, the cast and the transform setup all stay as they are. Each `g` is a method-local, so renaming the declaration and its one use in each method is all it takes. I still need to check that no other use of `g` remains in either method body, and that no field or parameter called `prefab` exists in that scope to shadow or clash with. No test is needed beyond confirming it compiles and that both slot lists still fill with the same entries.